The DrawingML element classes (AlphaAttribute, IntegerAttribute, RadiusAttribute, AmountAttribute and their siblings) still use the old member names of the shared element base and writer interface: a separate WriteElementWithFlag entry point, Clone2, and the older names for element processing, default setup and value writing. The base API has been renamed, so these classes no longer line up with it and the project will not build. Callers should be able to call WriteElement with or without the default-namespace flag. The serialized XML, the parsing behaviour and the default values must not change.

Today this class overrides a family of members whose names come from the shared element base and the IElementWriter interface. The read loop asks IsValidElement whether to skip a child. If it says yes, the loop calls reader.Skip and suppresses the next Read, because the reader already sits on the following node. Defaults are set up through SetDefaults and ResetState, which are both empty here. Writing goes through WriteElementWithFlag and WriteElement, which both delegate to WriteElementWithNamespace with the DrawingML main namespace. The "a" attribute is always written through WriteString, and Clone2 builds the copy. The base class and interface are being renamed, so every generated element class has to follow.

The mapping is mostly one-to-one. IsValidElement becomes ProcessElement, WriteElementWithNamespace becomes WriteElementCore, WriteString becomes WriteValue, and Clone2 becomes CloneElement. The flagged writer entry point becomes a second WriteElement overload that takes the bool writeDefaultNamespace, both as the public override and as the explicit IElementWriter implementation. This is better than keeping WriteElementWithFlag as a forwarding shim, because callers see one method name and the bool overload sits beside the plain one. The default-state methods need the most care. In the Radius and Amount classes, the default assignments that lived in SetDefaults ("0" for RadiusValue, "100%" for AmountValue) now belong in ResetState, and a new empty InitializeState takes the second slot. That probably means the base now calls ResetState where it used to call SetDefaults. I still need to check the base to confirm the call order, so defaults are not applied twice or at the wrong moment. Here both methods stay empty, so only the names move.

The skip logic itself must stay exactly as it is. Only the predicate's name changes, and the "do not Read after Skip" pass must still keep siblings from being lost. The rules for writing attributes stay as well. "a" is always written, while rad and amt are written only when they differ from the default or were explicitly set.

Every other generated class that overrides these members needs the same renames, and so does any caller of WriteElementWithFlag or Clone2. Tests should check several things. Each element serializes byte-for-byte the same as before, both with and without the writeDefaultNamespace flag. CloneElement copies every field. A freshly constructed RadiusAttribute still reports "0", and an AmountAttribute still reports "100%". Parsing a parent that contains an unknown child still keeps the sibling that follows it.